MergeEdges and DetachEdge fail when the measurement contains a layer with no entries. The layer lookup throws instead of moving on to the next layer. Empty layers should simply be skipped, so that merging or detaching an edge still works when some layers are empty.

Both operations walk `this.Measurement.Layers`. For each layer, they test whether the target id falls between `layer.LayerEntries.First().Id` and `layer.LayerEntries.Last().Id`. If so, they use `Find` on that layer and break. On an empty `LayerEntries`, `First()` throws. So a single empty layer that comes before the right one aborts the whole operation, even though the edge sits in a later layer.

I want an empty layer to be treated as a non-match. The smallest fix is to put a `Count > 0` check first in each condition. Short-circuiting then keeps `First()` and `Last()` from ever being called on an empty list. `FirstOrDefault` would need null handling on `Id` and is harder to read. The fix belongs in both `MergeEdges` (using `StartEdgeId`) and `DetachEdge` (using `EdgeId`). Other places that use the same range idiom probably need a look too. A test should place an empty layer before the layer that holds the edge and check that both operations find it and do not throw.